The ResultStatus enum is used under several different spellings across the data and data-manager code. This file returns eFailed, eSuccess and eInvalidInput. Other files use ResultFailed, ResultSucceeded and Invalid, or msFailed, msSucceeded and msBadInput, or kInvalidParameters. Callers that compare results cannot rely on one set of names, and it is hard to tell which spellings mean the same outcome. We want every return and comparison in the floor-area CFA data array to use the single agreed set, kOk, kFail and kInvalidInput, without changing which outcome each path reports.

This file builds and updates floor-area CFA records. addData fails in three cases: when the resource manager is missing, when the element list is null, and when createInstance or the first element comes back null. An empty list is reported as invalid input. addFormulaData fails on a missing manager or a failed instance. Otherwise it clears the array, adds one record and reports success. The update routine re-runs addFormulaData and passes through any non-success result. It fails when the record at index 0 is not a DrxFloorAreaCFAData, and otherwise sets the area and reports success. All of these paths use the e-prefixed names.

The logic itself is fine. What needs fixing is that the other files in this same change are settling on kOk, kFail and kInvalidInput. They retire ResultFailed/ResultSucceeded/Invalid, msFailed/msSucceeded/msBadInput and kInvalidParameters. This file has to follow so that every comparison speaks one vocabulary. The most sensitive spot is the check resAdd != success inside the update routine. It must compare against the same name that addFormulaData now returns, or a successful add would be treated as a failure and returned early. Keeping this as a pure rename means mapping each old name one to one. eFailed becomes kFail, eSuccess becomes kOk, and eInvalidInput becomes kInvalidInput. The distinction between a null list and an empty list must stay as it is.

I could keep the e-prefixed names as aliases on the enum to avoid touching callers. That would keep the duplication this effort is meant to remove, so I am replacing the uses directly. I also need to check for any remaining e-prefixed uses elsewhere in the project. I should also look at whether the enum still carries members that nothing uses, and at anything that persists these values by name or relies on their numeric value.

A test should pin down the outcomes. addData with a null list should give kFail, and with an empty list kInvalidInput. addFormulaData on the normal path should give kOk and leave exactly one record. The update path should return kOk after the area is set. When it has to rebuild the array, it should carry the old name and comment over to the new record rather than bail out on the status comparison.